When a list sidebar is removed, the shared list state keeps calling the handler it attached for sidebar open/close changes. The removed component stays alive and can still react to events. The sidebar should detach itself from the state when it is disposed, so that a disposed sidebar is released and no longer responds.

In OnInitializedAsync, ListSidebar subscribes to State.SidebarOpenChange with an anonymous async lambda that awaits SidebarAction. Nothing keeps a reference to that lambda, so Dispose has no way to unsubscribe it. The cascaded IListState therefore holds the disposed sidebar, and later open/close changes still run SidebarAction on a dead component. To fix this I keep the delegate in a private Action<bool> field, assigned inline at the point of subscription, and remove it in Dispose when State is not null.

A named method would also work. Storing the lambda is the smaller step, and it matches the fix ListItem is getting for SelectedItemChange and ContextItemChange. The unsubscribe should run before the existing JS interop call in the async void Dispose, so it happens synchronously and no await comes first. If State was null at init, the field stays null and removing null is harmless. A test should check that after the component is disposed, raising SidebarOpenChange no longer reaches it.